The Loads tab lists bare numbers with no units, so it is not clear whether a load is per metre, per square metre or a moment. After the user switches measurement units, the tab should show the values and their units afresh. There is also no way to keep a hand-entered slab self-weight: Calculate always replaces g Slab with h × 25. Users need a switch on the g Slab row that is on by default. While it is on, the computed value is used and the field is locked. While it is off, the entered g Slab is used in the calculation.

Today the form builds each row with AddRow, which puts a caption label and the editor on a small panel and records the panel in _rows so that ShowRows can hide or show it. RefreshAllValues already converts every value into the current unit through locAppMeasureUnit, for example DistributedloadUnit for g Slab and LineMomentUnit for m R. No unit text ever reaches the screen, though, and this file has no reaction to a unit change. For the slab, the form only writes gSlab as text. It never touches whether that value is computed or kept.

For the units, I give AddRow a third argument: a function that returns the unit symbol. Each row gets a unit label next to the editor, and the label is stored with its function in a dictionary. I use functions instead of fixed strings on purpose. Reading the symbol once in the constructor would freeze the unit that was active at start-up. The functions are evaluated inside RefreshAllValues, so the label always matches the unit the number was just converted into. I define four functions: lineload, moment, area (DistributedloadUnit) and length (MainLinearUnit). I match each row to the unit its value is already converted with in RefreshAllValues, so caption, number and unit agree. That means g Balcony is a line load, m R is a moment, s0 and g Cover are area loads, and a and l of the load train are lengths. To react to unit changes I override RefreshMearsureUnits. The name is spelled oddly, but it is the hook the base provides. The override re-runs RefreshAllValues on m_Components, guarded for the case where no components are attached yet.

For the self-weight, I put a checkbox directly on the g Slab row panel, reached through _rows(gSlabNumEdit). I could add a separate row, but then ShowRows would have to hide or show a second control for the slab case. It also keeps the switch next to the value it governs, where a user or a test looking inside the g Slab row will find it. The checkbox sits to the right of the unit label, and the row is 540 wide. In RefreshAllValues I set its Checked state from slab.gSlabAuto and disable gSlabNumEdit while auto is on. The CheckedChanged handler writes the state back to the slab and toggles the editor's Enabled state.

Edge cases: setting Checked during a refresh fires CheckedChanged when the state changes. The handler then writes the slab's own value back to it, which does nothing harmful. When no slab component is present, Find returns Nothing, so the handler only updates the editor's state. The slab is looked up as LoadsCase4To6, while the case-2 model uses LoadsCase2To3. Probably one derives from the other, but I need to confirm that Find resolves it for case 2. Otherwise the switch would do nothing there.

Outside this form, the calculation has to respect gSlabAuto. It should overwrite gSlab with h × 25 only while the flag is on, and the flag should default to on so existing positions behave as before. That logic, and whether the flag is saved with the position, still need checking in the loads model.

A test should run case 2 in the shell. It finds the visible g Slab row in the Loads tab, unchecks the box, enters 7 and presses Calculate. It then checks three things: gSlabAuto is False, gSlab stays 7, and the permanent load case's equilibrium action equals (7 + gCover) × b × l + gBal × (b + 2l). Here l includes the edge distance and the 80 mm joint. That pins down both the kept value and its actual use in the calculation.